TemplateEngine's helpers have names that don't say what they do, and some are unreadable, like B53K82YhdD. The XML property-naming code should call the unit-type and column-type IFC helpers by names that describe their result. That keeps call sites readable when someone maintains them later.

In the XML engine, when a property's column type is ColumnType.Unknown, the code gets the unit type from the XML type string with GetUnitTypeFromXmlTypeString. It then turns that into an IFC property type with GetIfcTypeFromUnitType. Otherwise it maps the column type with GetIfcTypeFromColumnType. Both names just say "get IFC type", which hides that one yields an IFC class and the other an IFC type name. The TemplateEngine helpers are being renamed project-wide: ParseColumnType, GetUnitTypeFromString, ParseNullableDouble and others. This call site has to follow, so I point it at GetIfcClassFromUnitType and ColumnTypeToIfcTypeName.

Behaviour should not change. The branch condition and the arguments stay the same, and only the called names differ. I still need to check that every other caller of the old names is updated, or the build breaks. A test should pin down that the resulting ifcPropertyType, for both the Unknown and the known column-type paths, matches the old output.